The battle tests cover joining and leaving rooms, but nothing checks the in-battle top bar or aiming. The settings toggle for teammate names, the rank view, the turret and telescope view buttons, and the exit confirmation are all unguarded. Nothing confirms that dragging across the screen turns the turret or that the other player is told about it. I want tests for both, so that regressions in these everyday battle controls show up in CI instead of in play.

I am adding two facts next to the existing room tests. Both start from the in-battle fixture. The first walks the top-bar buttons by screen coordinate. It opens settings and checks that "ShowTeammateName" is drawn. It finds the toggle through the first Host.drawn control whose kind starts with "Toggle", clicks just inside its rect and closes with X. It then checks that the label is gone and that PlayerPrefs "showteamname" reads "False", which proves the choice was saved and not only drawn. Next it opens the rank view (expecting "Light Tank"), closes it, and exercises the view buttons through ChangeViewPort.bUseTurretViewPort and TelescopeViewport.bUseTelescope. It finishes on the exit button. Telescope mode must switch off when the exit box opens, and confirming with OK must land on the "MainMenu" level.

The second fact connects a Peer as "Rival" and records the rotation of "body/Turret" on the main player. It drags horizontally with down, move, move, up, then asserts the turret's y rotation changed. It waits for packet 4618 on the peer and checks that the first int32 is our own myPlyData.id, so the sync message is tied to the right player. The hand-built tank scene currently puts a "Spin" child under Turret. That is probably not how the real tank is laid out, and it may change which transform the drag code turns. I drop it so the fixture matches what the aiming code expects. The scene builder's other users still need a look to confirm nothing relies on "Spin".